In the chart wizard's border style editor, choosing a Lowered or Raised edge effect does not show the stored raised/lowered colour properly in its colour picker. The picker should show the border style's actual colour, as the other pickers on the page do, so that the editor and the preview agree.

When the edge effect is Lowered or Raised, the code fills colorPickerRaisedLoweredColor by setting its Text to RaisedLoweredColor.ToString(). A comment admits this is unlike the other pickers, which take a Color. A Color's ToString gives a display form such as "Color [Red]", not a value the picker can reliably parse back into a colour. So the picker probably shows the wrong colour, or none, and the style's colour is not carried into the picker's state. The fix is to assign RaisedLoweredColor straight to the picker's Color property, the same way the other pickers are filled, and drop the comment. I prefer this to making the picker parse text more cleverly, because any string round-trip loses information for named, system and ARGB colours.

The slider and text box for the edge amount stay as they are. I still need to check whether the picker's change handler writes its Color back to the border style, so that loading the value does not push it back in a changed form. A test should open the wizard and set a Raised or Lowered border with a distinct colour. It should then check that the picker's Color equals RaisedLoweredColor and that picking a new colour shows up in the painted preview.